The helper `IsToday` does more than its name says: it returns true for today and for any later date. A comment has to warn readers about this, and the name misleads anyone reading the date-adjustment code that calls it. Rename it so the name matches its behaviour and the warning comment is no longer needed.

`IsToday(DateTime d)` compares `d` with `DateTime.Now.Date` and returns true when the result is `>= 0`. That covers today and every future date. The Spanish summary already says "posterior o igual a hoy", but the name says otherwise, so there is a comment apologising for it. The caller uses it to choose between pushing the date ten years ahead and moving it to 23:59 of its own day. Read literally, that call site suggests future dates get the 23:59 treatment, which is wrong. I'll rename the method to `IsTodayOrLater` and drop the apologetic comment. The body stays exactly as it is, so behaviour does not change.

The method is `internal`, so other callers in the assembly probably exist. I still need to search for `IsToday` across the project and update every reference. The same cleanup applies elsewhere: `_sameFirst` becomes `_ringOpen`, and `AngleR_rad` becomes `cosAngleR`. A test could pin down the boundaries: midnight today returns true, tomorrow returns true, and yesterday at 23:59 returns false.